When the IOT service configuration is imported from JSON, the templates are read from the top level of the document rather than from the data link being processed, so a link's own templates are ignored or missing. Also, the property JSON produced for a report mode misspells the deadband key as "Deadand", so the deadband value is never recognised. Both should round-trip correctly.

In the import loop, the code takes each data link, pulls dataLink["Groups"] and builds items from them. It then reads Temps from json["Templates"], the root object. The templates belong to each data link, like the groups beside them, so the lookup should be dataLink["Templates"]. If the root has no "Templates" key, the indexer probably returns null and ToArray fails. If it does have one, every link silently gets the same set. I still need to check how a link with no Templates key behaves, since dataLink["Templates"] would be null there too.

Separately, the format string that writes a property's ReportMode emits "Deadand". Whatever reads it back probably expects "Deadband", so the value from {3} is dropped. I will correct the key and keep Interval and Type as they are. While in this file I will also drop the unused Common.Manager using. A test should import a config with two links carrying different templates and check each link's templates. It should also check that the generated ReportMode JSON carries a "Deadband" key.